During the database upgrade, copying rows from the temporary event table back into the Event table can fail silently, for example when the new Event schema has different or extra columns. Rows are lost with no error reported. The upgrade should copy event data reliably and surface any failure.

Right now the upgrade copies rows from event_temp into Event with an INSERT that has no column list and a SELECT of nine named columns. That only works if Event has exactly those nine columns in exactly that order. If the rebuilt Event table gained a column or put them in another order, SQLite either rejects the statement over the column count or puts values into the wrong columns. The empty catch around the command then swallows any error, and the upgrade carries on to the next step, probably dropping the temp table, so the event data is gone with no sign of it.

I'll name the target columns explicitly, matching the SELECT, so the copy no longer depends on the column count or order of Event. Any other Event columns then get their defaults, which still needs a look. I'll rethrow from the catch instead of deleting the try/catch, so the block's shape stays the same and the caller sees the failure. A test should upgrade a database that has events and check that every row keeps its values, and that a failed copy throws.